Saving a driver annual review is not all-or-nothing when the review PDF cannot be generated or stored. The driver's expiry is not extended, but the review row stays. A document record can be left without its file. Connections can stay open after an error. The user then cannot simply redo the review. What is wanted is that a failed save leaves nothing behind, so the review can be repeated cleanly. Separately, the printed report's city line runs the state and zip together, and they should be separated by a space.

When the review is saved, the code inserts a DriverAnnualReview row and reads back its ID. It then calls AttachReportNewDocMgr(ID) before touching the driver, so that a failure there stops the expiry from being extended. That part works. The review row itself, though, has already been written and is left in place, so the database records a review that has no report and did nothing. I want that row deleted again whenever attaching the report throws. I will reuse cmdInsert with a DELETE by ID, and then rethrow so the caller still sees the original failure.

AttachReportNewDocMgr has the same problem inside it. It inserts the document record on the main connection and gets MyId back. Then it opens a second connection to the document manager database and inserts the blob there. If the blob insert fails, the main-database document row is already committed and points at nothing. The connections are also only closed at the end, so an exception skips the Close calls. Both databases cannot share one local transaction, so I will use the option the code already points to. I start a transaction on conn, put cmd in it, and commit only after the blob insert into Documents has succeeded. If anything before that throws, disposing the connection rolls back the uncommitted insert.

The body goes into a try/finally that disposes conn, dconn if it was opened, cmd and cmdDoc. For that, dconn is declared as null before the try, so the finally can check it.

The report setup builds its third address line from city, a comma, state and zip. Today state and zip are concatenated directly, so the output reads like "WA98101". I will insert a single space between them, keep the existing TrimEnd of dashes and spaces on the zip, and correct the comment to describe "city, state zip".

Tests should cover three things. First, make the document-manager insert fail and confirm that no DriverAnnualReview row remains for that attempt, that no document row is left in the main database, that the driver's expiry is unchanged, and that the exception still reaches the caller. Second, a normal save should still produce the review row, both document rows and the extended expiry. Third, the report header for a zip such as "98101-" should read "city, ST 98101", with exactly one space before the zip.